In the SWIG director wrapper classes, `SwigDerivedClassHasMethod` stores its result in a temporary `hasDerivedMethod` local and then returns it on the next line. This is boilerplate repeated across many callback classes. It should return the check directly so the wrappers read more cleanly, with the behaviour unchanged.

Right now `SwigDerivedClassHasMethod` in `BoolRequestCallbackImpl` looks up the method by name and exact parameter types, including non-public instance members. It then sets `hasDerivedMethod` to whether `methodInfo.DeclaringType.IsSubclassOf(typeof(BoolRequestCallbackImpl))` and returns that local. The local does nothing, so I fold the expression into the return statement. The same two-line pattern appears in the sibling wrappers (`BoolCallbackImpl`, `StringCallbackImpl`, `IWindowState`, `MouseEventImpl` and others), and I make the same edit there so the classes stay consistent. Further files with this pattern probably need a check too.

The semantics do not change. A method declared only on the base type is not a subclass of itself, so it still yields false. A null `methodInfo` still throws as it did before. Because nothing observable changes, no new test is needed. The existing director override tests should pass unchanged.